With "show groups" switched on for audio, choosing a parent node in the category tree (for example a continent) lists its channels in one flat list. The country each channel belongs to is lost. Each channel should appear under a group named after its country, so a long list stays easy to scan.

Today the list-filling loop clears listView.Groups, walks the visible primary items, and keeps those for which IsInGroup on GetGroupPath(item, grouping) is true. It never sets a ListViewItem's Group, so with ShowGroups on nothing is grouped. I will compute the path once, then give each item a group built from the part of its path below the selected node: I start after the selected node's tag, or at the root when nothing is chosen. If the item sits directly in the chosen node, the start index reaches the path length and the item gets no group. Deeper levels are joined with ThirdLabel, the way favorites are named. Groups are found or inserted in culture-sorted header order, so the list stays alphabetical and no header is created twice.

The test should enable ShowGroupsAudio and select a deeper node first, then the top node, so the list really refreshes. It should then check that the header count matches the countries, that every group holds channels of a single GetCountry(), and that the item total across the groups is unchanged.